On the sales order screen, splitting off a balance order (Saldo) does not work properly. It goes wrong when the original order was saved with freight, insurance, extra charges and down payment left empty. When it does go through, the original order is written back with the remaining quantity in units but not in packages, so reopening it shows the wrong package quantity. Both orders should save, and each should reopen with consistent remaining quantities in units and in packages.

In PedidoVenda, when the balance order is saved, the original order's header is refilled from drSaldo. The loop over Seguro, Acrescimos, Frete and VLEntrada assigns drSaldo(Ctrl) straight to the control's Text. If the order was saved with those fields blank, that value is probably DBNull, and assigning it to a String property fails. So I convert each value with .ToString. That turns DBNull into an empty string, which matches what the user left blank. Converting with CDec or Nz to 0 would have put zeros the user never typed into the header.

The item loop writes back only Qtde as QTPedido minus Qtde, using the example in the comment: ordered 10, moved 4, store 6. QtdeEmb still holds whatever was typed for the balance, so the original order would end up with 6 units but 4 packages. I add the same subtraction for QtdeEmb from QTPedidoEmb. That column probably exists alongside QTPedido in dtItens, but I need to check that it is loaded wherever QTPedido is. I also update the comment to say both units and packages.

The test needs to cover the whole flow on screen. It enters a two-item order of 10 and 6 with the money fields empty and saves it. It reopens the order by number with Tab, clicks cmdSaldo, moves 4 and 2, and presses F5. It then expects the message "Pedido Inserido:" with the number plus 0.01. In PedidoVItem, the original order should hold 6/6 and 4/4 and the balance order 4/4 and 2/2 as Qtde/QtdeEmb. Finally, reopening the original through the PedidoNr search, a filter on a value with cents, should show QtdeEmb and Qtde of 6 on the second row of the grid.